On a first run, while the game is still measuring the device, a player can pick a quality in settings. The running measurement then overwrites that choice. A quality the user sets during probing should stay in place, and probing should end.

The probing coroutine sets CurrentQuality to High and then loops forever. On each pass it samples the frame count, waits out probeDuration of real time, and adjusts quality. Nothing in the loop checks whether probing is still wanted. So when UserSetQuality runs mid-probe, which probably clears IsProbing, the coroutine carries on and applies its own verdict on top of the user's pick. The choice can arrive at any point, including during the WaitForSecondsRealtime. For that reason I check IsProbing both at the top of each pass and right after the wait. Checking only at the top would still let one stale sample change the quality. I stop the coroutine by yielding out, not by having UserSetQuality stop it. That keeps the fix inside the loop, and I don't need a stored Coroutine handle. Whether UserSetQuality really clears IsProbing still needs a look.

A test should simulate a 60 fps first run with probing starting from the first customer. It lets probing run a few seconds, chooses low quality, and then runs well past several probe durations. It should then assert that IsProbing is false, quality is Low, targetFrameRate is 60, and no unexpected exceptions occurred.